The appointment search test that checks animal and resource matching inside the XML id lists uses fixed ids such as 11, 12, 13, 21, 22 and 31. The test database is shared, so those ids can clash with employees, functions or animals that other tests or existing rows use. That can make this test or a neighbouring one pass or fail depending on what else is in the database. The test should use ids that belong to no existing row, so it stays isolated and gives the same result no matter what other tests have done.

AnimalAndResourceAreMatchedInTheirXmlLists builds two visits with the same unique subject and start time. Each visit gets its col_AnimalID, col_EmployeeID and col_FunctionID as XML strings with hard-coded ids. The asserts then search by animal 12, by resource 21, and by resource 21 with pSearchByFunction. The unique subject already keeps other tests' appointments out of the results. The ids are the problem: 21 and the others are small numbers that real employee, function or animal rows may well have. If the search or its joins touch those tables, or another test relies on those rows, the tests can interfere with each other. The comment I want to leave says the point is that no other test's employee or function gets touched.

The subject is already made unique with Unique(), so I reuse the same helper for the ids. I take six values: a1, a2 and a3 for animals, r1, r2 and r3 for resources. I keep the current structure. The first visit lists two animals, so the search has to find an id that is not first in the list. The second visit's function id reuses the first visit's employee id, r1. That reuse is what makes the test meaningful. Searching r1 as an employee must return only the first visit, and searching r1 as a function must return only the second. The id has to be shared and not just unique, or the test no longer checks that pSearchByFunction picks the right column. I build the XML by concatenating the values into the attribute strings and keep the doubled quotes correct.

Unique() probably returns an integer that fits the System.Int32 type written in the XML and the pAnimalID and pResourceID parameters. That still needs a look. The asserts stay exact-sequence equality, so any stray match would show up as a failure.